With system processes hidden, records that stay visible because their program is marked always-shown or sits in the wrong folder get rebuilt on every refresh pass, even when nothing changed. That wastes work and discards whatever the record held. They should be left alone.

In the refresh loop, the else-if compares curProcessInfo.Show with (!_hideSystemProcs || !curProcessInfo.IsKnown). FillProcInfo, however, sets Show using alwaysShow and info.WrongLocation as well. So a known process shown only for one of those reasons always looks like a pending hide/unhide change. Each pass it takes the list lock and reruns FillProcInfo and FixUpWindow. I will have FillProcInfo keep that extra reason on the record as AlwaysShow, set to alwaysShow || info.WrongLocation, and include it in the comparison. Recomputing the known-type lookup and folder check on every pass would cost about as much as the rebuild I am trying to avoid. I also need to update the comment on that branch.

The test should pin down the behaviour across passes. With hiding on, I set the Description of the always-shown record and of the wrong-location record to a marker. I then wait until ProcList has been replaced twice and check that both markers are still there.